Turning a TCP_data_struct into a packet with ToArray gives a buffer the receiver cannot trust. The leading magic number gets overwritten and the length field does not hold the packet's real size. A packet should start with its magic number, followed by its true length, so it reads back intact.

Today ToArray writes every field into a MemoryStream, takes the bytes, and then copies BitConverter.GetBytes(_Length) in with the three-argument Array.Copy. That overload copies into index 0, so it overwrites the magic number instead of the length slot after it. On top of that, _Length is whatever value the field happens to hold, not the size of the buffer just built. I will take the length from branr.Length and copy its four bytes to offset 4. That offset assumes the magic number is the four-byte field in front, which is probably right but I should confirm it against the field layout. Computing _Length up front would mean summing every field's size by hand, and that breaks as soon as a field changes. Patching the value in after serializing is always exact.

A second problem: ReservedBuffer starts out null, and writing a null array to the BinaryWriter would probably throw. Defaulting it to an empty array lets a freshly built struct serialize.

The test should round-trip the struct through ToArray and FromArray. It should check that the magic number equals a new struct's, that _Length equals the packet's length, and that the port name in TcpPortInfo survives.